The absence-limits screen keeps rebuilding its table on every sync, even after the user has closed it, because the shared calendar view model still holds a link to it. Also, when Android re-creates the screen after the process was killed, the calendar is gone and the screen can't work. It should stop reacting once closed, and close cleanly when there is no calendar.

In OnCreate the screen sets VM from Global.AbsenceLimitGlobal, and setting it through the property subscribes the refresh handler. Then Initialize reads VM.Data. Nothing ever undoes that subscription. The view model outlives the activity, so after Back a sync still calls into the dead screen and rebuilds the table in its layout. That work is wasted and keeps the activity alive. The cleanest undo is to assign VM = null in OnDestroy and let the property setter unhook the handler. That keeps subscribe and unsubscribe in one place, which is better than detaching the event by hand. I should check that the setter handles null.

The other case is a process restart. Global.AbsenceLimitGlobal is then probably null, and Initialize would throw on VM.Data. So I call Finish() and return before anything else runs. The test should open the limits screen, grab dayDetailsMasterLayout and its first child, go back, and run "Sync now" from the Sync monitor. Once it returns to MainActivity, the same child should still be there.